The data grid utilities no longer build against the rest of the library. The rights enumeration now has a single member for full access, and the old names for "can edit" are gone. The grid's column collection no longer hands back typed columns. The helper extensions for copying a stream and a binding are not reachable as extensions here. Callers also want to use several grid helpers with extension syntax. I want the utilities to compile again, keep behaving as before, and treat full access as the only right that makes a column editable.

Today the utility class mixes several assumptions that no longer hold. `UpdatedVisualRights` makes a column read-only unless the right is `RightType.Write`. The grid class and the drag-and-drop code likewise compare against `Instanciation` and `ReadWrite`. These are three different names for "editable" in three places. The rights model now expresses that with `RightType.All`, so each of these comparisons should test for `All`. The negation in `UpdatedVisualRights` stays as it is: anything other than full access still makes the column read-only. The comments above these checks still say "Write" or "Instanciation" and need a look so they do not mislead.

The column collection of the extended grid is no longer a typed `DataGridColumn` collection. Indexing returns something that has to be cast, and LINQ's `FirstOrDefault` cannot run on it directly. In the lookup for a column by property name, I go through `Cast<DataGridColumn>()` before `FirstOrDefault`. In the loop that matches on `SortMemberPath`, I cast the indexed element explicitly. The grid class and the drag code need the same treatment in their own loops and indexers. One edge case matters here. `Cast` and a direct cast both throw if some column is not a `DataGridColumn`. The new lookup column derives from `Microsoft.Windows.Controls.DataGridColumn`, while other code refers to `System.Windows.Controls.DataGridCell`. So I still need to check which `DataGridColumn` this file resolves to. If it resolves to the wrong one, these casts will fail at runtime rather than at compile time. An `OfType` filter would hide such a mismatch by silently dropping columns, so I prefer the failing cast.

Two calls currently rely on extension syntax that does not resolve here: `stream.CopyTo(imageBytes, 0, stream.Length)` and `timeBinding.GetCopyBinding()`. The first one probably also competes with `Stream.CopyTo`. Rather than add a using or rename anything, I call `StreamHelper.CopyTo` and `BindingHelper.GetCopyBinding` as plain static methods. That leaves no ambiguity and keeps behaviour identical. The byte buffer is still sized from `stream.Length`, which still needs a seekable stream.

Going the other way, callers want `cell.ApplyCellRightType(...)`, `row.GetRowHeaderSelectedCheckBox()`, `column.IsColumnVisibleByRights()`, `grid.FindColumnFromGroupPropertyName(...)`, and `IsFirstColumn`/`IsLastColumn` on a grid. I add `this` to their first parameters. That only compiles if the enclosing class is static and non-generic. Callers already write `ExtendedDataGridUtils.ApplyCellRightType(...)`, so it probably is static. Existing static-style calls keep working.

The same build repair touches neighbouring files. The `ColumnFilterCommandExecuted` event accessors use a backing field `nd` that has to be declared. The call to `CheckIfTargetedColumnMoveIndexNeedToBeUpdate` must pass `ref` to match its parameter. A `using` for a peers namespace that no longer exists has to go.

For tests, I want to pin down several things:
- `UpdatedVisualRights` leaves a column editable only for `RightType.All`, and makes it read-only for `ReadOnly` and `None`.
- `IsColumnVisibleByRights` is unchanged: a null right gives false, and any non-None right gives true.
- Lookup by property name still finds the column whose binding path ends with that name.
- The `SortMemberPath` search still returns the matching column.
- The image bytes returned equal the full stream content.
- The time multi-binding copy still has its trigger reset to `Default`.